In the controller code that gathers the Top-N SKUs from every contract and month and sends them to Jarvis's IframeFamiliaTopN request, the local names do not describe what they hold. A list of SKUs, contracts called vouchers and an encoded code string called newimage make the loop hard to follow. The names should match their contents, and behaviour should stay exactly the same.

The current loop walks viewContratos, then each item's Meses, then each month's ListaTopN. It collects every distinct Sku into a list named part, with the iteration variables named vouchers and meses. It joins the list with Aggregate, URL-encodes the result into newimage, and passes that as the "Code" argument. None of these names fits. The items are contracts, the month loop variable is a single month, and the string is the set of SKU codes, not an image. I am renaming them to skus, contrato, mes and codes. This is part of a wider cleanup of unclear names in the project, such as resultingMessage, lerInventario and separcaoEnpoint elsewhere.

This is a pure rename, so I keep the logic as it is: the Contains check, the Aggregate seed and separator, the UrlEncode call, and the "Code" key sent to GetRequest2. The request Jarvis receives must not change. The names are local to this method, so nothing outside it needs updating. A test should fix the value of the "Code" argument for a given set of contracts: the distinct SKUs in first-seen order, joined and URL-encoded as they are today.